In the achievements panel refresh, a local variable holding the current achievement's UI row is named `AchievementRow`. The only difference from the `achievementRow` it is later assigned to is the case of the first letter. Reading the star-toggling and bounce logic, it is easy to mix the two up or edit the wrong one. Sibling `GameManager` partial files have similar confusing local names. I want these locals renamed so each name is distinct and says what it holds. Behaviour must not change at all: the same rows and stars show, and the same row bounces.

In this part of `GameManager`, the achievements loop finds the row object for each entry by looking under `AchievementsPanel` for a child named "Achievement" plus the entry key's integer value. It stores that object in a local called `AchievementRow`. It then switches the `StarGold1..3` and `StarWhite1..3` children on or off. A single-child achievement uses only the middle pair. Otherwise the stars follow `ParentOrder` and the entry's `Claimed` flag. After that it hides the row, or, if the row is being displayed and is not yet active, activates it, fires the `startbounce` trigger and fills the rewards toast from `RewardsPanel`.

The problem is naming, not logic. The block contains `achievementRow = AchievementRow;`, an assignment between two identifiers that differ only in the case of one letter. `achievementRow` is probably a field or a variable declared further out that later code reads to know which row just appeared, and the capitalised one is the per-iteration local. C# treats them as separate, but a reader does not. A one-character slip while editing would silently write to the wrong one, and the mistake would still compile. PascalCase for a local also goes against the convention used elsewhere in the file.

I will rename the local to `entryRow`. It is tied to the loop's `entry` and reads clearly beside the outer `achievementRow`. I am not restructuring the block, and I am not folding the repeated `transform.Find` calls into a helper. That would be a reasonable clean-up, but it would turn a pure rename into a behaviour-bearing change. I also keep the outer variable's name. Other code probably depends on it, and the local is the one that breaks convention.

The same pass covers sibling partials of `GameManager` that have the same kind of confusion. `pddK` becomes `playerIndex` in the pack-opening code. A local named `PlayerIO` holds a `PlayerIOMultiplayer`, and its name reads like a type, so it becomes `mp`. In the tutorial panel, `tutorialProgressInnerRectTransform` actually points at the bar itself and the "InnerInner" one at the inner fill. Those become `tutorialProgressBarRectTransform` and `tutorialProgressInnerRectTransform`. A local called `transform` in the transfer-card layout hides the inherited `Component.transform` property, so it becomes `cardRect`. Every use of each renamed name has to change along with it. For the tutorial pair, I have to be careful to swap both names in a consistent way: `maxWidth` must still come from the outer bar, and `sizeDelta` must still be set on the inner fill.

For edge cases, I need to check that `entryRow` and the other new names do not already exist in any scope that encloses them. If one did, it would be a compile error, or in the worse case the new name would shadow a field. The null-dereference risks that already exist, such as `Find(...)` returning null before `.gameObject`, stay exactly as they are. This change does not try to address them.

There is no new logic to cover with tests. The check is that the project compiles and that behaviour matches. Opening the achievements panel should show the same star pattern for single-child achievements and for each `ParentOrder` from 1 to 3. A newly displayed row should still bounce and show its rewards toast, and the outer `achievementRow` should end up referring to that row. The tutorial bar should still fill to `tutorialWins / 2`, capped at full width. Transfer cards should still be offset by half their size.